This unit's build cost still uses the old StockType indices (木, 鉄, 魔, 食), while other unit parameter files index costs by thrts3.Resource.Kind. Move it to Resource.Kind so all units agree on what each cost slot means. Keep its 15 iron and 15 magic.

Right now the constructor fills Costs through StockType.木, 鉄, 魔 and 食, giving 0, 15, 15 and 0. The other unit classes index the same array with Resource.Kind.Wood, Stone, Point and Item. The sibling with the 5-iron cost is being converted in the same way, so StockType looks like it is on its way out. The mapping follows position: wood becomes Wood, iron becomes Stone, magic becomes Point, food becomes Item. The values stay in the same slots, so the unit keeps costing 15 Stone and 15 Point.

I write the fully qualified thrts3.Resource.Kind instead of bare Resource.Kind. Those sibling files are switching to the qualified form too. That suggests an unqualified Resource could bind to something else inside thrts3.Parameter.Unit, though I still need to check that. If StockType ever numbered its members differently from Resource.Kind, costs would move between slots, so I should compare the two enums. A test should check that this unit's Costs come out as 0, 15, 15, 0 by Resource.Kind. MakingTime and PopulationWeight stay as they are.